This component is meant to signal when the animator's state integer reaches the goal value, but nothing keeps it up to date as the animator changes. It should track the animator continuously and notify listeners only when the match state actually changes.

CheckIfAnimatorIntMatchesGoal compares the animator's integer named by _animStateIntName against _goalAnimState. It converts the result to 0 or 1 and passes that to SharedTrigger.SendSignal every time it runs. Nothing I can see in this class calls it each frame, so I still need to check for other callers. The obvious fix is to poll it from Update. But polling with the current body would send the same value to SharedTrigger on every frame and flood listeners.

So I poll in Update and keep a _lastSignalValue field, sending only when the computed value differs from it. I prefer this to hooking StateMachineBehaviours or animation events because the logic stays inside this component.

One edge case: _lastSignalValue starts at 0, so an initial "not matching" state is never sent. The first signal is the move to 1. That is probably fine if listeners treat 0 as the default. A test should check that exactly one signal goes out when the integer reaches the goal, and one when it leaves. It should also check that none are sent on frames where nothing changes.